The tutorial page script carries a lot of noise that makes it harder to read and maintain. Prefab loads are cast to GameObject just to be handed to Object.Instantiate. Objects that are already GameObjects are reached through `.gameObject` again before SetActiveRecursively is called. A float expression is cast to float. I want this script cleaned of those redundancies, in line with the same tidy-up across the other game scripts, so the intent of each line is obvious. The tutorial must behave exactly as it does today: same balls, same effects, same page switching.

In the setup code the script fills typhoonBalls with eleven instantiated ball prefabs. In the update code it spawns score and explosion effects from the GameFX resources when the chelating animation reaches its distance threshold and when the green balls pop. Each of these calls wraps Resources.Load in a (GameObject) cast before passing it to Object.Instantiate. Instantiate accepts a plain Object, so the inner cast does nothing useful. The outer (GameObject) cast on the result does matter for typhoonBalls.Add, and I keep it. For the fire-and-forget effects the return value is ignored, so no cast is needed at all.

The page switcher and the chelating toggle call animations[n].gameObject.SetActiveRecursively and ball_phos1/ball_phos2.gameObject.SetActiveRecursively. These fields are probably declared as GameObject already, since SetActiveRecursively is a GameObject method. That makes `.gameObject` a self-reference, and I can call the method directly. I still need to confirm the declarations before dropping it. If any of them is actually a Transform or another component, the shorter form won't compile and I'd have to leave that one alone.

In the typhoon loop, the scale is computed as 14 minus a difference of two position.z values divided by 50, and that difference is cast to float. Vector3 components are already float, so the cast is a no-op. Removing it leaves the arithmetic and the /50 division identical. The neighbouring Mathf.Abs check against 18 is untouched.

I'm not restructuring anything beyond that. It would be tempting to collapse the eleven typhoonBalls.Add lines into a loop over an array of colour names, or to cache the loaded prefabs instead of calling Resources.Load each time. Both are reasonable, but they change the shape of the code and deserve their own change. This pass is meant to be mechanical and behaviour-preserving, matching the same kind of tidy-up in the board, ball, logo, fade and transition scripts.

One edge case is worth a thought: what happens if a resource path is wrong or points to a non-GameObject asset. A missing resource yields null, and Instantiate fails on null whether or not there is a cast in between, so nothing changes there. A resource that loads as some other asset type used to throw at the inner cast. For typhoonBalls it would now throw at the outer cast after instantiating. For the effects it would instantiate silently. Those paths are fixed prefab names that work today, so in practice the behaviour is the same, but it's the only place where removing a cast could even theoretically matter.

There's no automated coverage for this scene that I know of, so verification is a play-through. Flip through all three tutorial pages in both directions and confirm the right animation, text and page indicator show each time. Watch the chelating sequence: the phosphor balls should appear and hide at the threshold, and the 500-point and explosion effects should spawn on ball_phos1 and ball_phos2. Check that the green balls pop with the 100-point effects. Check that the typhoon balls spawn in the expected colours and scale as they move. Beyond that, confirming the project still compiles after dropping `.gameObject` is the main thing to pin down.